The level-result screen script is harder to read than it needs to be. The counter for revealed stars is named as if it were a "start" index. The flag for the one-time dialog on the next-map press is misspelled. The next-map branch builds a level-data local that nothing reads. The menu button handler checks a boolean that is always false. I want these names fixed and the dead code gone, with no change in behaviour: the same star reveal order, particle trigger, input gating, dialog-once logic and scene loads. Future edits should not trip over misleading names.

Right now the star reveal is driven by a private counter named StartIndex, which begins at 1. Update shows the first star. Each starover call increments the counter, activates gostararray[StartIndex - 1] if the counter is still within ld.Star, and fires the four particle systems when the counter hits 3 on a three-star result. The same counter gates input: while StartIndex <= ld.Star, Update returns early. The name reads like "start index" when it really counts stars, and the summary comment already says it "counts the stars already shown". Renaming it to StarIndex makes the name match what it does. The field is private, so the rename stays inside this class. I still need to search the file for any other reference, and check that nothing outside reaches it by string, such as a SendMessage or reflection.

The second name is bDiplayZhen, a misspelling of "Display". It guards the one-time opening of ZhenObj on the next-map press. The inline comment repeats the misspelling, so the comment has to change along with the field. The condition it sits in, which checks isBuyFruit, CurrentLevel and CurrentMap, stays exactly as it is. I am only renaming the flag, and the set-to-true after activating the dialog keeps its place.

Then there is dead code. In the branch that moves to the next map, after gd.CurrentMap++ and gd.CurrentLevel = 0, the code declares a local ManageData.LevelData ld from gd.Map[...]. Nothing reads it before Application.LoadLevel("biglevel"). It also takes the same name as the ld used elsewhere in this class, which is confusing to read even though it has no effect here. Removing it changes nothing at runtime. The index expression could in theory throw if CurrentMap ran past the array, but the surrounding branch already decides when to advance the map, so I will probably not lose a useful guard. I should still confirm that check covers the bounds. In the LevMenu handler, a local dfdf is set to false and never changed, so the if (!dfdf) block always runs. I will inline its body: set the pressed sprite, then load "smalllevel". The lazy lookup of levman and the earlier sprite reset stay ahead of it in the same order.

The last tidy-up is the doubled parentheses around StarIndex == 3 in starover. Those are cosmetic only. I will leave larger questions alone, such as the deprecated .active property and ParticleEmitter, or the button-layer handling. Touching them would turn a rename-and-prune into a behaviour change that needs its own testing.

For edge cases, the main risk in a rename like this is missing a use. The compiler will catch any leftover reference to a private field, so a clean build is the first check. The early return in Update has to keep comparing the renamed counter with <= ld.Star. The starover indexing has to keep subtracting 1, so the third star still maps to slot 2 and the particles still fire when StarIndex equals 3.

A test, or a manual pass in the editor, should confirm these points. With one, two and three earned stars, the stars appear in sequence, and the particles fire only on three. Input stays ignored until every earned star is shown. The first qualifying next-map press opens the dialog, and a second press advances to "biglevel" with the level reset to 0. The menu button still swaps to the down sprite and loads "smalllevel".